The Form4_84 form does not build. Wherever it composes the part number M_N_ban or checks the driver name D_TA_N_E, the calls meant to take the first or last characters of a string are read as the form's own Left and Right position properties. Those properties take no arguments, so the calls are errors. The form needs to compile again and produce exactly the same part numbers, cable names and series text as before. Until it does, users cannot reach the motor selection this form provides.

Form4_84 builds its part number in pieces. When M_gia is 1, the last two characters of M_N_ban depend on M_sheal and M_shaft. Other M_gia values (5, 9, 15, 25) set them to 16 through 19. For the first two characters, M_brk and M_sens choose a fixed prefix. For sensor 32, M_size below 60 or at least 60 picks between two prefixes. Further down, the first six characters of D_TA_N_E choose the cable family: TA8411 gets EU9635 and every other driver gets EU9614. For TA8411 and TA8410, the same six characters also become the series text. Every one of these steps uses the bare names Left and Right as string functions.

Inside a class that derives from Form, those bare names bind to the form's Left and Right properties before the compiler looks at the Microsoft.VisualBasic string functions. Those properties are integers and take no arguments, so Left(M_N_ban, 2) cannot compile. That is the whole fault. The logic is correct, and only the name lookup is wrong.

I'll qualify every call as VB.Left and VB.Right. This assumes the file or the project has the alias Imports VB = Microsoft.VisualBasic, which I still need to confirm. If the alias is missing, I'll add it at the top of the file instead of writing out the full namespace at each call. I considered rewriting the calls as String.Substring. I'm not doing that because Substring throws when the string is shorter than the requested length, and it fails on Nothing. The VB functions return whatever characters exist, and an empty string for Nothing. D_TA_N_E may be empty or short when no driver has been chosen. M_N_ban may also be short before any branch has set it. Keeping the VB functions keeps that tolerant behaviour exactly, and it keeps the edit a pure name fix with no change in meaning.

The edge cases stay as they are. If D_TA_N_E starts with neither TA8411 nor TA8410, dumy_s keeps the motor cable text set earlier, so D_seriz is built from that text. I'm not touching that here. The M_size test reads the value held before the later reload from the data file, as the comment notes, and that ordering doesn't change. With sensor 32, exactly one of the two M_size branches fires, because the comparisons are below 60 and at least 60.

The same unqualified calls probably appear in Form4 and other forms that compose part numbers or cable names. I need to search the project for bare Left( and Right( inside Form-derived classes and qualify them the same way. Calls inside Module1 or other non-form code are unaffected, because no property shadows them there. I'll check the compiler output until no such errors remain.

A test should fix the mapping, not the syntax. Starting from a known M_N_ban, it should check these cases: M_gia 1 with M_sheal 0 and M_shaft 8 ends in 00; M_gia 5 ends in 16; M_brk 0 with M_sens 8 starts with 10 and keeps the last two characters; M_brk 1 with M_sens 32 and M_size 60 starts with 83. It should also check that a D_TA_N_E starting with TA8411 gives EU9635N10 1m when ComboBox2 index 1 is selected, and that an empty D_TA_N_E gives the EU9614 cable and raises no exception.